When converting the Solsavan XML, an encumbrance written as a self-closing Обременение element (no closing tag) is lost. No output record is produced for it, and the state from that record leaks into the records that follow, so they go missing too. Every encumbrance should yield its own output line, and later records should be unaffected.

Right now, when the reader sees the start of an Обременение element, it sets bObrem and passes the reader to kl.Obrem. The record is normally written out on the matching EndElement branch for Обременение. An XmlReader reports no EndElement for an empty element like <Обременение .../>, so that write never happens and the data that kl.Obrem collected is dropped. bObrem also stays true. When the enclosing parent element closes, the branch that adds kl only when bObrem is false skips it. Nothing ever resets the flag, so every later parent record is suppressed as well.

I'll check IsEmptyElement right after kl.Obrem returns. If it is set, I add kl.ToString() to lstResult and start a fresh SolsavanStrKRJ(31), the same as the end-tag path does. I'll also reset bObrem to false when the parent element closes, so the flag applies only within one parent. Checking after Obrem assumes that Obrem reads attributes only and leaves the reader on the element; that still needs a look. Tests should cover a file that mixes empty and non-empty encumbrances, one parent with no encumbrances that follows a parent with some, and a check that no extra record is emitted.